In the daily reward flow, the local that holds the analytics currency payload is named `_presentReward`. That name uses an underscore prefix, which reads as a member field, and it sits right beside the real `presentReward` it is built from. This happens in both the plain-collect path and the video-doubled path. Readers can easily mix the two up. The local should get a clear name that says what it holds. Analytics behaviour must not change.

In both the collect handler and the rewarded-video doubling handler, the code builds a `VirtualCurrencyData` from `presentReward.value`. The currency name is "EDGAR" when the key is "HARD" and "COIN" otherwise, and the source is "GRIND". That object is wrapped in an array and passed to `eventReward.RewardCollectedEvent("Daily Reward", ...)`, with the flag false for a plain collect and true after the video. The local is called `_presentReward`, which differs from `presentReward` by one underscore. An underscore prefix usually marks a field, so the name is misleading. It also invites a slip where someone passes the wrong object, or edits one path and not the other.

I'll rename the local to `currencyData` in both places. It is a plain rename. I'm not pulling the shared construction into a helper, because both call sites are short and the task is only about readability. The constructor arguments, the event name and the boolean flags all stay exactly as they are. The locals are scoped to their own blocks, so there is nothing to collide with. It is still worth a quick look to make sure no class member or nearby local already uses `currencyData`. Nothing needs a new test. Existing analytics checks should still see the same payload for both the plain and the doubled collect.